The integration service and the code around it carry leftover clutter. There are unused using directives, among them WPF and DataAnnotations in a core service. There are fully qualified type names in signatures and a misleadingly named local in the dashboard view model. Tidy this so the code reads clearly, with no change in behaviour.

The service file in ServicosIntegracoes imports System.ComponentModel.DataAnnotations, System.Windows, the base Domain.Entidades namespace, Mivorio.Empresarial.BD and Mivorio.Empresarial.Bibliotecas. As far as I can tell, none of these are referenced anymore. The System.Windows import is the most misleading, because it suggests a UI dependency in core code. I'm dropping them and keeping Autofac, the contracts, Comuns, Dtos, Interfaces and Utilitarios. Before dropping each one I still need to confirm it is truly unused. Otherwise the build fails and tells me.

I'm doing the same cleanup in related spots. IServicoIntegracao.ProcessarIntegracaoAsync spells out ConfiguracaoHubcount, ObservableCollection and a global::-qualified StatusIntegracao, so I'll add usings and shorten the names. The view model's ObterPropriedadesDeIntegracao gets the same treatment. In the view model, the local named Configuracao actually holds the ProcessarIntegracaoCliente result, which carries Sucesso, Falhas and Valor, so I'm renaming it to resultadoConta. That rename is the only part with any risk, and it's purely mechanical. The existing tests compiling and passing is enough to confirm it.